FeedbackAxis currently exposes two public properties for the same value, one of them misspelled as NegativeSing, next to the correctly spelled NegativeSign. Both return the same backing field, so the duplicate only confuses readers and callers. The class should offer a single, correctly spelled property, and all of its own direction and wording logic should read that one.

Right now FeedbackAxis has two getters, NegativeSing and NegativeSign, and both return this._negativeSign. Internally the class uses only the misspelled one. The method that builds the text ("left"/"down"/"backwards" against their positive counterparts) reads it, and so does the method that returns an enumerations.Direction for the x, y and z axes. Behaviour is therefore correct. The problem is the redundant, misspelled name, which puts two ways to ask the same question on the public surface.

I'm deleting NegativeSing outright instead of marking it obsolete or forwarding it to NegativeSign. The correct property already exists, so all that's left is moving callers over. Within this class that means pointing each check in the string and Direction branches at NegativeSign, which returns the same field, so results stay identical. Removing a public member breaks any caller outside the class that still uses NegativeSing. I need to search the rest of the project for those uses and rename them in the same change, otherwise the build breaks. A test should check that for each axis, a negative sign maps to left/down/backwards and a positive sign to the other direction, both in the string and in the enum, so the rename can be shown not to change any mapping.